When a search response is processed, the caller always gets every result value reassigned, even for fields the response does not carry, so any value the caller already holds (hit count, hit list, record, holdings, checksum, error list, postings and so on) is lost. Callers should keep what they pass in unless the response actually supplies a replacement.

Both places in this class that process a search response call HostUI.ProcessSearchResponse with eleven out arguments, from nHits through arrPostings. Because they are out parameters, the method has to assign every one of them on every path, so a response that only carries some of the data still wipes the rest, and the caller's existing state cannot flow into the method. The fix is for ProcessSearchResponse to take these as ref parameters, so it can read what the caller passes and leave a value untouched when the response has nothing to say about it. That signature change lives in HostUI, and both call sites here must switch to ref to match.

Switching to ref means each variable has to be definitely assigned before the call, so I still need to check that every local here gets an initial value on all paths; any other callers of ProcessSearchResponse need the same update. A test should process a response that lacks, say, a record or postings, and confirm the caller's prior values survive while fields the response does supply are still updated.